After a new configuration is created, the loading window's title never changes to the status text it shows when opening a file. It keeps whatever it showed before. Creating a configuration should show that same title, so the user sees a sensible status while views update.

When the load status reaches UPDATING_VIEWS, or an update is forced, the header refresh in this window switches on ConfigurationStatic.LoadType. Only the OPEN case sets Title to the "String.Framework.LoadStatus.Open" resource string. LOAD_TYPE.NEW matches no case, so the title is left as it was. That is probably why a freshly created configuration shows a stale or empty title during view updates.

The smallest fix is to let NEW fall through to the OPEN case. Creating and opening both end in the same view-update phase, and there is one status string that fits. I could add a separate string for NEW, but no such resource exists yet. I also have not checked what happens when the load type is neither NEW nor OPEN, so that path still needs a look. A test should create a configuration with New, drive the load status through UPDATING_VIEWS, and check that the title equals the Open string.